Serializing the simulation shop/master data to JSON builds its nested arrays the wrong way. For the gacha lineup, trade lineup, trade banner and banner collections, each element goes through the per-type serializer's `Serialize` entry point instead of the one that yields a JSON node. The arrays should hold proper JSON objects for each element, so the output round-trips and loads correctly.

The serializer builds `__jsonData` field by field. Scalars like `hash`, `ticket`, `competition` and `medal` are assigned directly. For the list fields `gachaLineup`, `tradeLineup`, `tradeBanner` and `banners`, it loops and calls `.Add(...)` on the child array with the result of `SimJsonXxxSerializer.Serialize(__cur_data)`. In this serializer family `Serialize` is probably the outward-facing method, perhaps returning a string or a wrapped result rather than the JSON data node. Adding that to the array would store the wrong kind of element, for example a string holding nested JSON instead of an object. The per-type serializers probably also expose `SerializeJsonData`, the same name this file likely uses for itself, and that returns the node form that composes into a parent.

The fix is to call `SerializeJsonData` on each of the four child serializers. That keeps the nesting uniform instead of parsing a serialized string back into a node, which would be wasteful and fragile. I still need to check that each child serializer really defines that method and that its return type matches what `.Add` takes. I also need to check whether empty lists still produce an array key and not a missing one. A test should serialize data with several elements in each list, deserialize it, and assert that the elements are objects with their fields intact.